The sky-condition description boxes on the Settings tab (six of them) and the rain-hits field always come up blank when the form opens. Anything typed into them is also lost when Save is pressed, even though the sky-condition dropdown already reads its entries from the stored descriptions. The track-range slider also does not come back to its stored position. Users end up retyping their labels and thresholds every session. These fields should show the stored values when the form loads, and Save should keep the descriptions and the rain-hits value alongside the other settings.

The load routine fills cmbSMSky from the profile keys Desc1 through Desc6, so those keys are clearly the source of truth for the sky labels. The txtDesc1 to txtDesc6 boxes that edit them are never populated, though. On the save side, the routine writes HeavyLevel, LogData and LogFolder, but nothing writes the Desc keys or RainHits. The rainhits variable is read through GetASCOMVal("RainHits"), but txtRainVer is never set from it and never written back. trkRange is likewise never restored. The cause is plain omission, so the fix is to wire these controls into the existing load and save paths rather than add a new mechanism.

In the load routine, I fill each txtDesc box from its Desc key next to the combobox fill, so both read the same keys. I also set txtRainVer from RainHits and trkRange from TrackRange near where rainhits is read. In the save routine, I write RainHits from txtRainVer and Desc1 through Desc6 from the text boxes before DrawPlanner(True) runs. Keeping the plain RegProfile.GetValue/WriteValue calls matches how every neighbouring setting is handled.

Some things still need a look. The combobox items are added once at load, so after a save they probably keep the old labels until the form is reloaded. TrackRange is only read here, so I need to confirm something writes it. trkRange.Value takes the stored value with an empty-string default, and I need to check how a missing key behaves on a fresh profile. A test should type distinct text into each description box and the rain-hits box, press Save, open a fresh form, and assert that the boxes and the combobox entries come back with those values.